Where the trigger spawns a neighbouring tile to the left, right, up or down, it builds an offset Vector3, then copies it into a second, identical Vector3 just to set the new block's position. The copy adds noise in four nearly identical branches and makes readers wonder whether something else is meant. Tidy the block placement so it reads plainly, keeping the spawn positions, parenting and crystal-bonus rules unchanged. This is part of a wider cleanup of redundant temporaries and conversions across the project.

In each of the four spawn branches the code builds `pos` from `blockPosition.position`, shifted by 25 on x or z. It instantiates a random entry from `Global.instance.generateBlock` and then assigns `new Vector3(pos.x, pos.y, pos.z)` to `block.transform.position`. Vector3 is a value type, so assigning `pos` directly already stores its own copy. Building a new one from its components does nothing except make the line longer and hint, wrongly, that some component is changed. The fix is to assign `pos` straight away in all four branches.

I thought about going further, for example folding the four branches into one helper that takes an offset. The branches differ in their conditions and in the crystal-bonus checks (x < 0 and x < z on the left, and the mirrored rules for right, up and down), and those rules clear shared flags. Merging them now would mix a behaviour-sensitive refactor into what should be a pure cleanup. So I keep the structure and only drop the redundant construction. The comments on the bonus rules stay as they are. Nothing else in this class has to change, and the `SetParent(sectors.transform)` calls keep their order after the position is set.

There is no edge case here: the assigned value is bit-for-bit the same. A test, if one is written, should check that a block spawned in each direction ends up exactly 25 units from `blockPosition` on the expected axis and sits under `sectors`. That result should be the same before and after the change. The related simplifications in Zone, Global, ReadFile, Task and Menu are separate and need their own quick check.